The level list does not behave like a Unity scroll list. When the content is taller than its viewport, the first row is not at the viewport's top edge. Instead the rows are laid out from the content's own centre, so the top rows start above the visible area. The position an item reports is its centre, but callers expect a top-pivoted list item: row 0 should give 0 and each lower row one item height further down. Scrolling by anchoredPosition.y should move the rows up by that much. Screens and tests that scroll the level list need these Unity semantics.

Today GetAnchoredPositionByDataIndex returns the item's centre, at -(row + 0.5) item heights. UpdateShow grows the content to fit all rows and offsets each item by half the content height. It uses anchoredPosition when the item is a RectTransform and localPosition otherwise. In this setup pivots are centres, so adding height / 2 puts row 0 at the content's top edge. Once the content is taller than the viewport, that edge sits above the viewport's top. A real Unity content pinned to the top would instead put its first row at the viewport's top when anchoredPosition.y is 0. The reported position also follows a centre-pivot convention, which is not what a Unity list item with a top pivot reports.

I'll change GetAnchoredPositionByDataIndex to return the top edge of the row, -row * item height, and document it that way. The placement then has to do the conversion back to centres itself. It starts from half the viewport's height, which is where a top-pivoted content's origin would be, adds the row offset, and subtracts half an item height to reach the item's centre. The viewport is the content's parent as a RectTransform. If there is none, I fall back to half the content height, the old reference point. Moving the whole content by its anchoredPosition then scrolls the rows as Unity would. I'll also set localPosition for every item instead of branching on RectTransform, so both kinds of item go through one path. I still need to check that this matches how anchoredPosition maps for these items.

A test should check that with the content at y 0, row 0 sits at the viewport's top even when there are more rows than fit. It should also check that row 2 reports -2 item heights, and that raising the content's y moves the rows up by the same amount. Any caller that used the old centre value, for example to scroll to a level, probably needs a look.